The log-parsing code in LiveGame uses opaque local names that make it hard to follow. In the zone-change handling, the positions of the quote characters are held in `q0` and `q9`. In the combat-line handling, the split parts are held in `f2`. Anyone reviewing the logger-detection or player-name logic has to work out what these hold before they can check the index arithmetic. Please give these locals descriptive names so the code reads clearly. Parsing behaviour must stay exactly the same.

In the zone block, `rest.IndexOf('"')` and `rest.LastIndexOf('"')` go into `q0` and `q9`. The name is sliced between them only when the last quote is after the first, and otherwise falls back to an empty string. The names hint at digit positions, which they are not. In the combat block, `rest.Split(',', 9)` goes into `f2`, and the code returns if there are fewer than 8 parts. It then loops over indices 1 and 5, reading the GUID at `i`, the quoted name at `i + 1` and the hex flags at `i + 2`. The "2" in `f2` suggests a second field array or a field index of 2, and both readings mislead next to that index math. I'll rename them to `firstQuote`, `lastQuote` and `fields`, which say what they hold.

This is a pure rename. The comparison `lastQuote > firstQuote`, the slice bounds `(firstQuote + 1)..lastQuote`, the split limit of 9, the `< 8` guard and every offset stay the same. So the edge cases behave as before: no quotes, a single quote (both indices equal), and lines with too few comma fields. I won't touch the logic, such as the `0xF == 0x1` logger check or the `-` test on names, because mixing behavioural edits into a rename would make review harder.

Nothing outside these blocks refers to the locals, so no other code should need changing within this file. A rebuild will catch any missed occurrence. Existing tests on zone-name extraction, player naming and logger selection should pass untouched. If they are missing, I'd add ones for an unquoted zone line giving an empty name, a short combat line being ignored, and the first `0x…1`-flagged unit becoming `Logger`.